In the World Cup mode there are three aiming and respawn problems. After a failed shot the ball respawns, but the camera re-aims at the target that was active before the shot when it should aim at the item after the player the ball respawns on. An aim line with more than two points stops short of its full length. If no aim line is assigned, aiming and shooting break. All three should just work, so that play carries on normally.

After a failed shot, the respawn path snaps the camera and then calls trackItem(lastTarget). That points the camera back at the old target, not at what comes next from the player the ball respawns on. trackNextItem(lastTarget) expresses what I want, but I still need to check that it resolves the item after that player. A test should assert that the camera's secondaryTargets hold the next player's targetNode after respawn, and that a follow-up shot continues from that player. In updateAimLine, the multi-point branch computes pct as i / lineCount. That spreads the points over [0, 1), so with 4 points the last one sits at 0.75 and never reaches endPos. Dividing by lineCount - 1 puts the last point exactly on endPos. I'll wrap the divisor in Mathf.Max(1, …) so a single-point line can't divide by zero. I'm keeping the index count fixed rather than resizing the line.

Neither resetAimLine nor updateAimLine checks whether aimLine exists, so an unassigned line throws. Both should return early when it is null. updateAimLine already bails on a null activeBall, and I'll fold the aimLine check into that same test. A test should set positionCount to 4 and check that the distance from point 0 to point 3 is the full length. It should then null the field through reflection, perform a drag, and confirm the ball still moves up with no exceptions.